Several spots in the GameObjects code use local names that say nothing about what they hold. The dead-kid cleanup loop uses `ag`. The motion integrator uses `to` and `to2` for the elapsed time and its square. The tilemap-frame setup uses a generic `name` for the generated tilemap asset's key. The bounds calculation wraps integer products in float casts that add nothing. This makes the code harder to read and review. The wanted outcome is clearer, self-describing names and less visual noise, with no change in behaviour.

In the cleanup routine, the code walks `dead_kids` with a loop variable called `ag`, which is unclear and probably left over from an older type name, and removes each entry from `kids`. In `Loop(uint time_delta)`, the kinematics step converts the delta to a float called `to`, squares it into `to2`, and then updates position from velocity and half acceleration times t squared. Velocity is updated last, as the existing comment explains. The tilemap bounds code computes `max_x` and `max_y` as explicitly float-cast products of map dimensions and sprite sizes. The tile-frame setup builds a composite key in `name` and uses it for `this.tilemap`, the asset lookup and `tm.name`.

The problem is readability, not correctness. I rename `ag` to `dead_kid` and `to`/`to2` to `t`/`t2`, matching the usual physics notation. I rename `name` to `tilemap_name` so it says which name it is and can't be mistaken for some other name in that method. Renaming the loop variable alone is cheaper than restructuring the loop, which is fine as it is.

For the bounds, dropping the `(float)` casts still gives the float fields an integer product through implicit conversion. The operands may be ints. If so, the multiplication happens in integer arithmetic either way, since the old cast wrapped the whole product and not the operands. So the result should not change. I should confirm the types of `width` and `sprite_width`, but the cast was never affecting the arithmetic.

The same kind of cleanup goes into the neighbouring files in this pass: the script-asset locals in `SetScript`, the animation interpolation temporaries, and the unused `contents` in scene saving. They stay consistent with this one. No behaviour changes, so existing tests should pass as they are. If any test is worth pinning, it would check `Loop` against a known position and velocity after one step, and check that the min/max bounds still equal the map size times the sprite size offset by the center.